The dashboard's handler classes (EndpointHandlers, fj, RouteHandlers and ExportRoutes) each keep their own copy of the session catalog, and some also keep the database factory. Main already writes both into static fields of Program for the pool helpers, so the same objects reach the code by two paths. Anyone reading a handler has to check that both paths agree. I want the catalog and the database factory to live in one place that everything reads. Construction in Main should get shorter, and the file's header comment should say plainly where this state lives.

Today Main sets Program.catalog and Program.OpenDb once, before the host runs. The static pool helpers read them from there, including ResolveSeededPoolAsync, IsRetryable and the pool edits. Main then also passes catalog into EndpointHandlers, fj, RouteHandlers and ExportRoutes, and passes OpenDb into EndpointHandlers and fj. The nested classes store these in readonly fields, so they hold a second copy of state that already sits in a static field of their enclosing Program class. Nothing keeps the two copies in step except Main's ordering, and the comment "The pool helpers of Program read the catalog and the database factory statically" describes only half the readers.

Because the handler classes are nested inside Program, they can read the private static fields directly. I plan to drop the catalog parameter and field from all four classes, and drop OpenDb from EndpointHandlers and fj. Their bodies that use catalog or OpenDb will then resolve to the statics without further edits, as long as no local or parameter shadows those names. I still need to check each handler method for that. I will leave RouteHandlers' OpenDb and ExportRoutes' dbFactory parameters alone for now, and the dashboard's own RouteHandlers in the other namespace keeps taking catalog, since it sits outside Program. The alternative, keeping the fields and dropping the statics, would mean threading the catalog into every static pool helper. That is a larger change and goes the wrong direction. The header comment and the comment on the static fields need rewording, so they say the handler classes read the statics too. The Logging using probably becomes unused and can go.

One real consequence: the statics are now the only source, and each host start in a process overwrites them. Tests that spin up the app should therefore run serially and share one way of starting a host with its own root and environment. The start and manager-export tests should move onto that shared path. They should still pin down that the status route reports the temp root, that the sqlite file appears there, and that manager export behaves as before.